The imaging wrapper names its device capabilities inconsistently. Reading back the last image's format and acquisition settings goes through a set of "read-only last value" IDs, while everywhere else the same settings use the regular image and acquisition capability names. The "not supported" check relies on a generic result code rather than the imaging result codes that callers compare against. Purely internal IDs, such as the supported-capabilities list, also sit among the public ones. I want one naming scheme, with unsupported capabilities tolerated exactly as intended and internal IDs kept out of the public set.

Today the routine that fills in the format of the last acquired image reads crop position and size, file format, flips, negative, rotation and JPEG quality and size. Each group sits in its own try block and uses the IMGACQ_READONLY_* capability IDs. The acquisition-parameters routine does the same for aiming, exposure, gains, focus length, lamp and auto-exposure, using IMGACQ_READONLY_LAST* IDs. In every catch, the only tolerated failure is an OperationFailureException whose Result equals Symbol.ResultCodes.IDS_OAL_IMG_E_NOSUPPORT. Any other result is rethrown.

The trouble is that these read-only names form a parallel vocabulary. The capability set the rest of the imaging layer works with has image capabilities (IMGCAP_CROPX, IMGCAP_FILEFORMAT, IMGCAP_ROTATE, IMGCAP_JPEGQUALITY…) and acquisition capabilities (ACQCAP_AIMING, ACQCAP_EXPOSURETIME, ACQCAP_GAINANALOG, ACQCAP_AUTOEXPOSURE, ACQCAP_AESETTLE…). These routines should ask for those. The result-code check is the more important half. Callers and tests judge imaging failures by IMGResults values, such as E_IMG_INVALIDDEVICE and E_IMG_NOTACQUIRING. An unsupported capability is therefore probably reported as IMGResults.E_IMG_CAPNOTSUPPORTED, not as the generic ResultCodes value. If the two differ, an unsupported capability gets rethrown and aborts the whole read, where it should only leave that group at its defaults. I need to confirm the numeric values, but comparing against the imaging enum is right either way.

I keep the group-per-try structure exactly as it is. The grouping is deliberate. The auto-exposure sub-settings sit with the flag, so an unsupported flag skips them, and the comments say so. Aiming still reads the same capability twice, once for the boolean (any nonzero counts as true) and once for the raw value, and rotation stays unvalidated. One alternative is to catch every OperationFailureException per field. That would hide real device errors and change which fields stay at defaults, so I only swap the IDs and the tolerated result code.

The supported-capabilities query in the same file uses DEVCAP_SUPPORTEDCAPS. That ID is plumbing for enumerating support, not something a user sets or reads, so it moves to an internal ID enum. The version queries (CAPI, MDD, PDD, hardware, JPEG library) move the same way. The Imaging2 copy of the supported-caps lookup needs the same switch. The view-finder crop rectangle changes from the VFCAP_CROPRECT_* names to VFCAP_CROPX, VFCAP_CROPY, VFCAP_CROPWIDTH and VFCAP_CROPHEIGHT. Once the read-only IDs and the generic result code are gone, I need to search the whole project for any remaining references. They would no longer compile, or they would keep comparing against the wrong result code.

For edge cases, the capability info call still has to run before the array read, because its container size sizes the array. I am not changing that order. Inside a group, a not-supported failure partway through still leaves the earlier fields set and the later ones at defaults. That is existing behaviour and I leave it alone.

Tests should run against the stub imager. A fully supporting device should fill every field of the image format and acquisition parameters. A device that reports E_IMG_CAPNOTSUPPORTED for one capability should return defaults for just that group, with other groups populated and no exception. Any other failure code should propagate as an OperationFailureException carrying that Result. The supported-capabilities list and the version strings should still come back after the ID move.